The formula editor's timeout helpers and the auto-insert of the first recognition result are not thread-safe. The static map of pending timeouts is shared by every editor window and is changed from timer threads with no synchronization. Overlapping timeouts can corrupt it or throw. Separately, the auto-input path reads the recognition result list from a background thread before it hands the insertion to the UI thread. That can fail or read stale data. Timeouts should be scheduled, fired and cancelled reliably from any thread, and the first result should be read and inserted on the UI thread.

Today `SetTimeout` creates a thread and adds its entry to the static `_setTimeoutHandles` dictionary. That thread sleeps, then removes its own entry. `ClearTimeout` checks for the key, aborts the thread and removes the entry. All of this runs on whatever thread calls it, and the sleeping threads remove entries on their own threads. Since the dictionary is a plain `Dictionary<Guid, Thread>` shared across all windows, concurrent Add and Remove calls can corrupt its internal state. There is also a gap in `ClearTimeout` between `ContainsKey` and the indexer: the timer thread could remove the entry in that window and cause a KeyNotFoundException.

I'll wrap every access in a lock on the dictionary itself. That covers the Add in `SetTimeout`, the Remove inside the thread, and the whole check, abort and remove sequence in `ClearTimeout`, which has to be one critical section to close the gap. Switching to `ConcurrentDictionary` would handle single operations, but it would still leave the check-then-abort sequence non-atomic, so a lock is simpler here. The Remove in the thread releases the lock before `dispatcher.Invoke(cb)` runs. That matters, because holding the lock across a blocking UI call could deadlock against a UI-thread `ClearTimeout`. Calling `Abort` while holding the lock is acceptable: the target thread is only sleeping or briefly taking the same lock. The summary comment on the field should be corrected to say access happens under a lock.

`AutoInputFirstResult` reads `lbRecognizeResult.Items.Count` and `Items[0]` off the UI thread. It is probably invoked from a timeout callback, though that is worth confirming. WPF controls should only be read on their owning dispatcher, so I'll move the count check and the read into the same `BeginInvoke` that does `EditorContainer.InputSymbol`. A side benefit is that the list can no longer change between the check and the read.

Tests should cover several cases. Many timeouts scheduled and cleared concurrently should raise no exceptions and leave the map consistent. Calling `ClearTimeout` on a guid that has already fired should be a no-op. A cleared timeout should never run its callback. Auto-input with an empty list should insert nothing.